The launcher module no longer compiles. Leftover merge-conflict markers from a merge with the pH branch sit inside the Case Else branch of the Select that picks which window to open, together with a duplicated usage message. The markers need to come out so the project builds again. Running Inicio.exe with an unknown part name should still print the usage line once and exit.

In the Select on the requested part, the Case Else branch writes the usage text ("Uso: Inicio.exe PARTE ...", listing EnvioCarta through ListadosEstadisticas) to Console.Error and then returns before ventana.Show(). In between sit a "=======" separator, a second copy of the same WriteLine, and a ">>>>>>> pH" marker. This is a half-resolved merge conflict. The VB compiler rejects those marker lines, so nothing builds. Even if it did, the message would print twice. The two sides are the same text, so nothing needs reconciling: I keep the first WriteLine and delete the separator, the duplicate and the closing marker.

There is an opening "<<<<<<<" marker somewhere above, probably in an earlier Case, and I still need to find and remove it. The other Case branches should also be checked for duplicated or half-merged cases from the same merge, and other files touched by that merge may need the same cleanup. Once it builds, a test should call the launcher with an unrecognised part. It should produce exactly one usage line on standard error and no window, and a valid part such as ListadosEstadisticas should still open its form.